The sample data-display catalogue that this program writes has no entries for the parameters a measurement's configurator carries: class 345, configurator FE/SIO 377 and 378, connection 379–382, and function 383/384. Without catalogue entries, an auto sequence whose measurement or header has a configurator with connections and functions probably cannot keep those values when converted from ICI and back. They should be listed as plain-text measurement parameters so configurators survive the round trip.

The program writes the measurement parameter catalogue through one call. That call lists 28, 29, 30, 107, 108 (which has a formula) and ends with 32, the PV module key-values parameter. Nothing covers the configurator parameters that 004's data uses: Configurator 345/377/378, Connection 379–382 and Function 383/384. My guess is that conversion looks parameters up in this catalogue, so a configurator's values have nothing to resolve against and are dropped. I'll add all nine as MeasurementParameter entries with type 2 and parent -1. They are plain texts, so they need no value lists and no WithFormula. Each gets its original key name, such as Class_ME or Connection_Number_Of_Leads, and a readable caption. I append them after 32 so the existing order stays stable.

The DataDisplayInfos test that asserts the MeasurementParameterInfoList id order has to grow to 28, 29, 30, 107, 108, 32 followed by 345 and 377 through 384. A new ConfiguratorTests should check the full round trip. It sets a configurator with class II, a connection (Probe, Lead set, 3 leads) and a function (L-N, 2 leads) on both a measurement and the header. After loading into an AutoSequence it checks the typed fields, including NumberOfLeads parsed as a number. It then checks that converting back gives the same id=value lists in the same order. The typed mapping in the other code still needs a look to make sure it matches these ids.